The Invite method that sends the system-status request to the PBX and reads its reply is hard to follow because its local names say nothing about what they hold. The response object, the encoded request, the decoded reply text and the split status line all have opaque names. A few similar spots elsewhere in the library have the same problem: the invoke-ID counter, the decoders' "found an element" flag, and the address list used when connecting. These names should say what the values are, so the reply parsing is easier to review. Behaviour, messages and status codes must stay exactly the same.

Invite builds a CSTAResponseInfo and asks EncodeRequestSystemStatus to fill in the request text. If encoding sets StatusCode to ERROR, it prefixes the message and returns. Otherwise it passes the text and the invite object to sessionObject.ReceiveData. When the SocketState has a positive TotalLength, it decodes the buffer as UTF-8 and splits it on Constants.PBXContentSeparator. It then checks that the first piece starts with the PBXContentV1 prefix and splits that piece on whitespace. It rejects anything under three parts, then compares the second part with the success, warning and failure codes. Next it requires a non-zero content length and takes the last piece as XMLResponseFromPBX. Finally it runs getSystemStatus and, on SUCCESS, marks the session started.

None of that logic is wrong for this task. The problem is that the locals are named xbObject, actual, s and sippCmps. A reader has to trace each one back to find out that it is the response being built, the encoded request, the raw reply and the tokens of the status line. The comments already explain the intent, but the code under them does not match their wording. I want the names to carry that meaning: resp for the response, requestXML for what EncodeRequestSystemStatus returns, reply for the decoded text, and statusLineParts for the whitespace split. I'll keep xmlSplit, msg and restOfContent, because they already say well enough what they are.

I'm choosing a pure local rename rather than splitting the status-line checks into helpers or reordering them. The comments describe each step's exact behaviour: which piece is checked, that the warning code is matched by prefix, that the last piece is taken as the body, and when the session is closed or left open. Restructuring would put that at risk for no gain here. For the same reason the text of every StatusMessage stays as it is, including the "returned -1 from EncodeRequestSystemStatus" prefix. So do the calls to PBXSessionHelper.handleSocketState and setCTASessionStarted. Callers only see the returned object and its fields, so renaming locals changes nothing for them.

The same cleanup fits a few sibling spots. In EncodeInvokeID, tmp becomes increment. It holds the bumped InvokeIDIncrement that wraps to 1 above 99 and is stored back only after the ID string is built. In the XML decoders that scan for the first element, isEvent becomes foundElement. The flag records whether any element was found, not whether the reply is an event. In the connect routine, localAddress becomes hostAddresses, because it holds the result of Dns.GetHostAddresses for pbxHost, which is the remote host.

The main risk with renames is a clash or shadowing: a new local named resp, reply or increment could hide a field or parameter of the same name, or collide with another local in the same scope. I still need to check each enclosing class and method for existing members with those names. I also have to rename every use, including the string.Join over the status-line parts and the sippCmps.Length - 1 count inside it, so the build catches any I miss.

Tests should lock in the observable behaviour so the rename is provably neutral. That means the early return when encoding reports ERROR, and the unknown-attribute error when the content prefix is wrong. It means the parse error for a status line with fewer than three parts, and the request-failure message for the failure code. For an unrecognised code, the message should be the unknown-code text followed by the code and the rest of the line. A good status line with zero content length should give the no-content error. On the success path, XMLResponseFromPBX should be set to the last separated piece and the session marked started. For EncodeInvokeID, a test should cover the wrap from 99 back to 1 and the four-digit formatting.